In the v1_1_1 export builders, the array that receives an item's text elements from itmText is called docitemtag. The name suggests a single document or item tag, which misleads readers. Rename such variables across the export classes so each name says what it holds.

In this builder, a local XmlElement[] named docitemtag receives the result of itmText.GetXmlRepresentation(). The loop then appends each entry to itemtag. The array holds the position's text elements, not a document tag or an item tag. With itemtag declared right beside it, the name invites confusion about which element is which. I'll rename it to texttags. It is purely local, so only the declaration, the assignment, the loop bound and the AppendChild call change. Behaviour is unchanged: the same elements are appended in the same order.

The same pattern appears in the sibling position builders, so I'll rename it the same way in each to keep them consistent. Other files in the export namespace have similarly vague locals. One is xmldoc for the document element, which clashes with the m_xmldoc document field. Others are val for a maximum length and lines for a single text element. Those get renamed too. Existing export tests should produce identical XML, and that is the main thing to confirm.